The restore test in LibraryTests is fragile and does not exercise the case it is meant to. It depends on the order tests run in: other tests change this computer's passphrase on the server, so the encrypted restore can break depending on what ran before. It also checks a bad MD5 only by editing the hash held in memory after a good restore. We want a reliable test that covers intact and damaged backups, encrypted and not. An intact backup must restore to the exact bytes. A damaged one must be refused and leave no file behind.

Today the Upload helper sets the local passphrase, gzips the content, computes the MD5 of the content as RestoreEngine checks it, and sends the blocks of 128 bytes, encrypted or not. It never touches the passphrase registered for this computer on the server. Other tests change that registration, so by the time this test runs the server may hold a different passphrase from the one the blocks were encrypted with, and the encrypted case can fail for reasons unrelated to restore. The helper should register this computer's passphrase, EncryptedName(Key), through ServerRegisterPassphrase before uploading. That makes each upload self-contained, whatever ran before it.

The second weakness is how the wrong MD5 is tested. Right now RestoreEngineRebuildsFromBlocksAndRefusesAWrongMd5 restores successfully, then overwrites engine.fileVersionHash with a string of zeros and restores again. That covers a hash mismatch between the engine's fields and the data. It does not cover what really happens: a backup stored on the server whose declared hash does not match what it holds. I would rather build that backup directly. Upload gets an optional hashedContent argument. When it is given, the declared MD5 is computed from it instead of from the real content. The blocks still hold the real content, so the only thing wrong is the declared hash, as with a damaged backup. Making it Optional with Nothing as the default leaves every existing caller of Upload unchanged.

The test then becomes two nested loops, damaged and intact, each encrypted and plain, with a fresh folder per upload. For the damaged case I pass RandomBytes(10) as hashedContent, so the declared hash is probably never the hash of the uploaded content. One edge case matters here. The restore target in dir has the same name across iterations ("restaure" plus the encrypt flag), so a file left by an earlier intact run could make a damaged run look as if it produced output. I delete Path.Combine(dir, name) before each restore so only this run's result counts.

The assertions should state the expected outcome as one condition rather than two branches. RestoreFile must return true exactly when the backup is intact. The target file must exist with bytes equal to content exactly when the backup is intact. In the damaged case the bytes would in fact match content, because only the hash is wrong. So that check fails only if a file is left behind at all, which keeps the old requirement that a refused restore leaves nothing on disk.

Beyond this file, nothing in RestoreEngine should need to change for these tests. Still, I want to confirm that its refusal path removes the partially written file, since the damaged case depends on that. The ServerRegisterPassphrase call also runs on every Upload now. That is probably harmless, but other callers of Upload in the file deserve a quick look to be sure they don't rely on the server keeping a different passphrase.